The print model in the dossier-assembly module builds its property definitions from expressions on the save model instead of on itself. Contractor name, first name, company name and validity duration should be tied to the print model's own properties. That way reads and writes through its accessors target the right type and do not depend on another model.

ImpressionModel declares four static property definitions, NomContractantProperty, PrenomContractantProperty, RaisonSocialeProperty and DureeValiditeProperty. Each is built with Property over a lambda typed on SauvegardeModel. The class's own accessors, starting with NomContractant, read and write through these definitions. So the metadata names the owning type as SauvegardeModel while the values actually live on ImpressionModel. Depending on how Property and the ModelAbstractBase storage use the declaring type, this probably misroutes lookups or change notifications, or breaks as soon as SauvegardeModel's members change. It reads as a copy from the save model that was never retargeted. The doc comment says the same wrong thing.

The fix is to type each lambda on ImpressionModel and correct the summary to match. I keep the definitions and their generic types (string, string, string, int) as they are rather than share SauvegardeModel's definitions, because this model owns its own state. I should check whether other print-related models copied the same pattern. A test should set each property on an ImpressionModel, read it back through the accessor, and confirm the definition reports ImpressionModel as its owner.